Tests that show a MainView or a widget, or that drive a MemoryPresenter directly, leave the presenter's periodic refresh running after the test ends. A finished test's models then keep taking the client channel's name while the service is up, which interferes with later tests. Each test's refresh should stop when it is done.

Today the Show helper in the test suite builds a Form, adds the control and shows it, but nothing stops the MemoryPresenter that a MainView holds in its "memory" field. That presenter's "updateTimer", a System.Timers.Timer, keeps firing after the form is disposed. A stopped test's models can therefore claim the client channel's name while the service is up. Later tests that check received client messages then probably see the wrong owner or nothing at all. I want one shared helper that stops a presenter's timer. It reaches the private field through the existing Field reflection helper, so the presenter's public surface stays as it is.

In Show, I hook form.Disposed only when the control is a MainView. The widget tests need the same Disposed hook, and the direct FreeMemory test should call the helper itself. The message receiver should also poll for up to two seconds rather than read once. A test should pin down that a disposed view's presenter no longer refreshes.